Device discovery misbehaves in two ways. A stray or oversized UDP reply during a search can break the receive instead of simply being skipped. And a subscriber that keeps a reference to the last discovered device list sees it emptied and refilled when a new query runs. Both should stop.

The search socket's receive buffer is sized to constAnswerF7Size. When a datagram bigger than that arrives on a UDP socket, the receive call probably fails with a "message too long" error rather than truncating quietly, so one unrelated reply can disrupt the whole search. I want the buffer to hold any datagram, so ushort.MaxValue is enough. The length handling after the receive then decides whether it is a valid F7 answer, and I expect it to discard anything of the wrong size. That code still needs a look to confirm it compares the received byte count and not the buffer length, because the buffer will no longer be exactly the answer size.

QueryTask currently calls Clear on m_ListXPortData and refills it. That mutates the very list a listener may have stored as the previous result. Assigning a fresh List<XPortData> at the start of each run leaves earlier results intact. Tests should pin down two things. An oversized reply must be ignored while valid replies in the same search are still collected. A list handed out after one query must stay unchanged after the next query.